The unit tests should run on their own. Today one test renders a Razor template from disk, using the application's configured XML path. That ties the suite to environment setup and to the Toolkit utility libraries. The pinyin and other pure tests should keep running unchanged.

Right now `ATemplateIsRenderedFromTheDictionary` builds a path from `AppSetting.Current.XmlPath` plus "razor", "AppSuite", "Tk5" and "ApplicationXml.cshtml". It renders that file through `RazorUtil.RazorFileParse` with a dictionary holding SolutionName, SubProjectName and ConnectionString. It then checks the output for the `Application` element and the `ConnectionString` attribute. That is an integration test in disguise. It only passes when global app settings load, the template exists under the configured path, and the Razor machinery works in the test host. Every other test in this file calls pure string helpers like `PinYinUtil1.GetPyHeader`. I could try to make the template reachable instead, by copying it into the output folder or faking the settings. But that keeps the dependency on Toolkit.Suite.Utility and YJC.Toolkit, which is what I want the suite to shed.

So I drop the test along with the imports only it needed: System.Collections.Generic, Toolkit.Suite.Utility and YJC.Toolkit. I still need to check whether the test project's references and any related files should drop those libraries too. Nothing else in the file may rely on them, so it has to compile cleanly afterwards. The remaining pinyin assertions, such as "bjA1sh" and "z-g", must still pass.